The loop that builds the assembler's error list uses variable names that are hard to follow. The counter is called `srcr`, and the start and end of the marked span are called `RashStart` and `RashEnd`. Anyone reading or fixing the error-highlighting code has to guess what these mean. Rename them so the loop's intent is clear. The marking, the line numbers and the messages must stay exactly the same.

The loop walks `asm.ErrorRange`. For each range it bumps a counter that is used to index `asm.ErrorComment`. It takes the range's X and Y as the start and end of the span. It then shortens the end by the length of every define substitution that falls inside the span, using the `grown` offset to map positions back. Finally it marks the span in `azukiControl2.Document` and adds a line to the list, with the line number computed by counting newlines in `source` up to the start. The names `srcr`, `RashStart` and `RashEnd` say nothing about what these values are, and the odd capitalisation does not match local naming. That is the only problem. I plan to rename them to `errorIndex`, `errorStart` and `errorEnd`.

This is a pure rename, so every use inside the loop has to change together: the comparison and subtraction in the `defineOffset` loop, the `Mark` call, both `Substring` calls, and the `ErrorComment` index. The names are local to this block, so nothing outside it needs to change. I am deliberately leaving the logic alone, including the start value of -1 and the post-increment. A quick check that a source with errors gives the same highlights and the same "No.n: Line k" text as before is enough.